No test today checks that an artillery regiment in a manual battle fires off all its cannonballs and then withdraws once it runs dry. I want a scenario test that puts the guns in the enemy infantry's row, lets them fire until the ammunition hits zero, and checks that the regiment is retiring and its HUD panel is gone.

The existing MapTests drive whole games through script commands such as NewGame, Run, WaitFor, TapOn and Line, then assert on the Screen dump. I need a scenario that reaches a battle where I control the units by hand. So I start a solo South game with the advanced options and automatic mode turned off, then move from KENTUCKY to TENNESSEE and wait for the "army left (attacker) North: " battle line. The comment in the test notes that guns move only up or down. So I tap the artillery, read the enemy infantry's y coordinate from the string TapOn returns, and tap at x 512 on that row to move the guns there. After waiting, I tap the infantry to attack it.

The HUD should show "cannonballs 5" at first. Firing takes time, so I poll the "hud left" line every half second, at most 200 times, until it reads "cannonballs 0". This keeps the test from hanging if something breaks. After one more second, the "  regiment artillery:" line should say ", retiring", and no "hud left: artillery" panel should remain.